When Print All is used, the sheets the user has not opened yet come out empty in the print preview. The codes sheet's grid shows no rows and the report shows no records. At best a grid prints as an empty framed box, because those sheets never got their data and grids are not drawn the way they appear on screen. Printing everything should give every sheet with its real content, whether or not it was opened. The test for Print All should also catch a regression, since today it only checks overall page darkness.

The print-preview test collects every "Print Preview - " form. For each one it takes the first PictureBox image, samples every second pixel over the whole bitmap and counts those with brightness below 0.5. It then compares those totals: data pages are darker than blank-form pages, and repeated pages match each other. That says nothing about whether a particular region holds content. A sheet whose grid prints as an empty frame still adds dark pixels from its labels and borders, so the missing rows go unnoticed.

The cause is in the drawing code. DrawSheet lays a sheet out without making sure it was ever initialized, so a Sheet the user never opened has no data bound. DrawControls treats every non-label control as a gray rectangle with its text, so a grid never shows its rows. I am changing DrawSheet to call Initialize(true) on a Sheet, the same way showing it does. DrawControls will render AppGrid and DataGridView controls with DrawToBitmap. A bindable grid is skipped on a blank form so that it stays empty. Under Mono, a grid that got its DataSource before it had a parent, and was never shown, has no columns. Resetting its DataSource binds it. Drawing the real control is better than painting rows by hand, because the page then matches the screen without copying the grid's layout logic.

For the test, I am pulling the pixel-counting loop into a helper that takes a rectangle. The existing whole-page count then passes the full image bounds and keeps its behavior, and the new check reuses the same sampling. In the "Print Preview - People" form I take all the PictureBox images. I find the codes AppGrid, and the DataGridView whose parent is a ReportSheet, through Drive.AnyControl. Their bounds are offset by (100, 100) because the pages are drawn at that origin. I also assume the pages are unscaled here. That assumption probably holds for this layout, but it is worth keeping in mind: if the scale ever drops below 1, the rectangles would miss. I shrink each rectangle by 3 pixels so the grid's own border does not count as content. Otherwise an empty framed grid would still pass.

The assertion is that neither region counts zero dark pixels. That pins down that the unshown codes sheet prints its rows and the unshown report prints its records. The second and third images are probably the codes sheet and report pages, and I should confirm that order before relying on it. The earlier assertions should still hold once grids draw real content. In particular, the blank form must still come out lighter than the data pages. The existing comparisons plus the bindable-grid exclusion should cover that.